The UI tests that pick an NC folder through a folder dialog each repeat the same block: click the button, set the chosen path in the dialog, confirm with OK. This duplication makes the tests noisy and easy to get wrong. Each test should be able to express "choose this folder" in a single, readable step.

Right now the test for the plate path answers the folder dialog inline. It calls Answer with a Click on btnSelectPlatePath and the IsFolderBrowser matcher. Its callback fetches the FolderBrowserDialog field folderBrowserPlatePath from the dialog, sets SelectedPath to the chosen folder and sets the form's DialogResult to OK. Another test repeats the same block for btnSelectPath with folderBrowserProfilePath, and again for the plate button. The only things that vary are the button name, the browser field name and the folder.

So I'll put a protected helper, ChooseFolder(button, folderBrowser, folder), in the shared test base next to Answer and IsMessageBox, and call it from every site. The behaviour must stay identical. That means the same click, the same dialog matcher, the path set before OK, and the same "no dialog came up" failure from Answer. The assertions afterwards on platePath.Text and MainDialog.plateFolder stay as they are and remain the real check: the chosen full path must reach both the text box and the static folder.